The test class for the entry records form has its own private helper that runs an action and clicks "Yes" on every message box that appears, returning how many it saw. Other tests probably need the same behaviour, and some need a different answer. Keeping a private copy here duplicates logic and invites drift. I want these tests to rely on one shared way of counting and answering message boxes that any test can use and that lets the caller choose the answer, while the delete tests keep checking that exactly one confirmation appears.

Right now `AnswerYes` starts a WinForms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for any form whose type name contains "MessageBox". For each match it bumps a counter and clicks the button whose text, with "&" stripped, is "Yes". The timer is stopped and disposed in a `Finally`, and the count is returned. Two tests use it, the record delete and the diagnosis delete, and each asserts the count is 1. The helper is tied to "Yes" and lives only in this class. That is the limitation: nothing else can reuse it, and a test that needs "No" or "OK" would have to copy it.

I'm removing the private helper and calling a shared `CountMessageBoxes(action, Answer:=DialogResult.Yes)` instead. I assume it is defined in a common test helper or base class, which still needs a look. Passing a `DialogResult` feels more general than a new helper for each button label. The shared version has to keep the same behaviour: poll while the action's modal loop runs, press the matching button, return the count, and always stop the timer. Mapping a `DialogResult` to a button should probably go through each button's `DialogResult` property rather than its text. That also avoids a dependency on localised captions and "&" mnemonics. I also need to confirm that the message box detection matches what `AnswerYes` did, so the count does not change.

Both call sites still assert exactly one dialog. The deletions must still take effect: `lblRecords` shows "0/1" and `grpPatientInfo` is disabled, and the diagnosis codes and orders are renumbered. If the shared helper clicked the wrong button or missed the dialog, those assertions would fail or the test would hang. That makes them a good check that the change is right.